The PDF templates (the credit note and the invoice variants of template_Default) translate every label ("<Vat>", "<Tel>", "<Credit note nr>", "<Total>", "<Remark>" and the rest) with a bare translateEntry call. That leaves it up to name lookup to decide which translateEntry routine is used. The templates should clearly use the application's shared message translation in mMessages. Rendered documents and logged template errors must keep showing the same translated text, and no template should depend on an unqualified name resolving the right way.

Right now this credit note template builds its header, detail and total tables from iTextSharp Cell and Phrase objects. Almost every visible label comes from an unqualified translateEntry call with a bracketed key, such as "<Credit note date>", "<Customer>", "<Article>", "<#>", "<Total net>" and "<Discount>". The same call supplies the context text given to Main.err.appendError in the two catch blocks, "<Template document exception>" and "<Template I/O exception>". The invoice templates, which are other partial parts of template_Default, use the same pattern for "<Tel>", "<VAT>", "<RPR>", "<Invoice>", "<Expiration date>" and more.

The trouble is that the bare name depends on how Visual Basic resolves it inside a partial class. The shared translator is meant to be the one in mMessages. If template_Default, one of its partial files, or some imported namespace or module also exposes a translateEntry, the call either binds to the wrong routine or becomes ambiguous. That is probably the situation now, or will be soon. I haven't confirmed where every other translateEntry lives, so I still need to check that. Either way, the intent is clear: the templates want the mMessages translation.

I considered three ways to fix this. I could add or adjust an Imports at the top of each template file, but that keeps resolution implicit and just as fragile if a member with the same name later appears on the class. I could add a private translateEntry wrapper on template_Default that forwards to mMessages, but that would create exactly the kind of same-named member that causes the confusion, and it would be shared by every partial part. Writing mMessages.translateEntry at each call site is wordier, but it is explicit. It leaves the keys, the concatenation with " : " and the field values, and the m_Css font choices exactly as they are. Chained calls such as translateEntry("<Invoice>").ToUpper keep working, because only the receiver of the call changes.

I have to be thorough, because missing a single call leaves one label going through the old resolution. This file has calls in the row 1 and row 2 header cells, the BIC and IBAN cells, the credit note header table, all six detail column headings, the total table, and both conditional discount cells. The discount cells only appear when amount_discount > 0.0 or percent_discount > 0, so a test that avoids discounts would never exercise them. There is also the remark chunk, which only appears when useRemark is True, and the two catch-block messages. The invoice template files need the same treatment, including the RPR cell that sits inside the myInvoiceMentionRpr branch. Other template files that are not part of this pass probably still need the same sweep.

The error path deserves a note. Only DocumentException and IOException are caught there, and the comments say any other exception leaves the method before Close runs. I'm not changing that flow. I'm only making the logged context strings go through the explicit translator as well.

For testing, the project should first build cleanly with no ambiguity warnings or errors on translateEntry. Then I'd generate a credit note with both discount types set and useRemark enabled, and an invoice with myInvoiceMentionRpr on and then off. In the resulting PDFs, every label should match the mMessages translation for the current language: the VAT, Tel, Fax, BIC and Iban lines, the credit note number in tBigBold, and the uppercased invoice title. It would also help to force an IOException, for example with a locked output file, and check that the logged message carries the translated "<Template I/O exception>" text.